In the graphs screen, the label-placement helper is confusing to read. Its comment says the ideal values are mark rows and not label tops. But the list that holds the centred label tops, pushed apart and clamped, is named `marks`. That is the very term the comment sets against them. I want the name fixed so the code says what it holds. How labels are placed must not change at all.

`PlaceLabels` takes the ideal mark rows and subtracts half the height from each so that every label centres on its mark. It then does three passes. A top-down pass keeps each label at least one height below the one above. A bottom-up pass keeps the lowest label at least one height above `BottomY`, keeps each label above the next, and never lets one go above `TopY`. A final top-down pass reopens room, because clamping at `TopY` can bring back overlaps. After the first line, every value in the list is a label top. Calling the list `marks` muddles the comment's distinction between mark rows and label tops, so I'll rename it to `tops` throughout. I'm not adding a separate label type or splitting the method. A rename fixes the misleading word without touching behaviour.

This is purely local. The local variable doesn't leak anywhere, so no callers change. Most of the neighbouring cleanups elsewhere are the same kind of naming and magic-number tidy-up, but one replaces `InfoTextRight` with the literal sprite index 12. Existing tests on `PlaceLabels` should still pass unchanged. The comment's example is height 10 with ideals 350 and 352, which gives 345, 355 and then 333, 343. That only holds for a particular `BottomY`, so a test of that example has to use whatever bottom it implies, and probably already does. A case where the labels clamp at `TopY` is also worth keeping covered.